The test classes each keep their own copy of the same helpers. These include waiting until the client's screen shows some text, waiting for a condition, counting the messages the server received, starting a client, finding a player's session, and running a test against a fresh server. The copies have already drifted apart: different names, different default timeouts, slightly different loops. I want one shared set of these helpers that every test class uses, starting with the campaign tests. Their behaviour should stay the same, so a fix or timeout change happens in one place.

Right now the campaign tests carry two private statics. The first is screenWith(client, text, seconds = 20), which polls client.screen() every 300 ms until the text appears or the time runs out, then returns the last screen. The second is run(test), which starts a Server on port 0, runs the test, and always stops the server. The game tests have the same screen poll under the name waitScreen, with a 30-second default and a while-loop in place of a do-while. They also have waitFor for conditions. The login and lobby tests each define count, waitUntil and sessionOf-by-name, and the login tests have their own start and run. So there are several near-identical copies, named differently and with different defaults.

The screen poll is about a client, so it fits best as an instance method on Client: client.screenWith(text, seconds). The helpers that do not take a client are count, waitUntil, start, sessionOf(server, name) and run. They can live as public statics on Client under a marked section, and each test class imports them with `using static Client`. That keeps call sites like run(server => ...) and waitUntil(...) reading exactly as they do now, so most test bodies need no edits beyond the screen calls. I considered a separate static helper class instead. But Client already references the test framework once it uses Assert in start, and putting everything in one type keeps the import to a single line. That means Client needs `using GameServer` and `using Xunit`.

In this file every screenWith(client, x) call becomes client.screenWith(x). That covers the openLevel helper too, which still waits for getOwnedExpansions, then the tutorial banner, then the sub-map's level entry before clicking. The local run goes away and the imported one takes over with the same start/try/finally-stop shape. One behavioural difference to accept: the default wait grows from 20 to 30 seconds, because I am standardising on the game tests' value. Every call here relies on the default, so a failing assertion now takes up to ten seconds longer to report. A passing one is unaffected. The loop now checks the deadline before sleeping rather than after sleeping. That still guarantees at least one read, so a screen that is already showing the text returns at once.

The campaign file keeps its own sessionOf(Server, Player), which looks up by Player rather than by name. Because the class declares a member named sessionOf, name lookup probably stops there and never reaches the imported string overload. That is fine, since this file only ever passes a Player, but it is worth compiling to confirm no call becomes ambiguous. The tutorial test's hand-written loop counting playCampaign in ReceivedNames stays as it is for now, even though count and waitUntil could express it.

The other test classes change alongside. The game tests drop waitScreen and waitFor in favour of client.screenWith and waitUntil, with explicit timeouts like 60 passed through. The login tests drop count, waitUntil, start, sessionOf and run. The lobby tests drop count, waitUntil and sessionOf, and their shows helper becomes client.screenWith(text, seconds).Contains(text). The other files in the project also need a look for leftover private copies that would shadow the shared ones.

There is no new behaviour to test. The existing suites are the check: every campaign, game, login and lobby test should pass unchanged after the helpers are shared. In particular, the assertions that inspect the returned screen, such as the progress counters, the locked-set messages and "You Win!", still need the full last screen back rather than a boolean.